The search session commands on the main window (Save, New search, Load search session) have no automated tests, because their handlers and the remembered save path are private to the form. I want tests that run these commands as the menu does, so that regressions in saving and reloading sessions get caught.

The session logic lives in MainForm's private members: the SaveSearchSessionToolStripMenuItem_Click handler, NewSession, LoadSession, and the SavePath field, which the save handler probably uses as the chosen file so that no dialog opens. A test cannot reach any of these directly. I could widen their visibility in the program, but that changes the form's surface only to suit tests. Instead I'll add small reflection helpers next to the existing PresetSupport module. One invokes a non-public instance method by name with a ParamArray of arguments, and the other sets a non-public instance field. Both look up members with NonPublic Or Instance on the target's runtime type. That is enough for members declared on MainForm itself.

A wrong name gives Nothing from GetMethod or GetField, and the call then fails with a NullReferenceException. That is an acceptable test failure. An overloaded name would raise an ambiguity error. Exceptions thrown by the handler come back wrapped by Invoke. The session test should save after a search, confirm that New search leaves zero files, then load the file back and check the group count, the target path, the grid rows and the search panel's list.